The report tests for Budżet Domowy are harder to read and trust than they should be. Each report test repeats the same database setup and March 2024 data by hand. One period-sum case expects a sum of zero, which proves nothing about the period. A grid-information lookup quietly returns nothing when a label is missing. One test checks an unrelated setting, and the calculator test's name promises more than it checks. I want these tests tidied so that each one states and checks exactly what it claims, while the backup and import tests are being added next to them.

Right now every report test does the same three things by hand. It calls TestDataBase.Open on the BudzetDomowy database, then AddMarch2024 to insert places, a source, expenses and incomes around March 2024, then OpenReport with a title, sort and direction. OpenReport only builds a ReportsBudzetDomowy for March 2024. It only makes sense after the other two calls, but nothing in its name or signature says so. That ordering is the real coupling. I'll fold the database open and the inserts into the helper itself, rename it OpenMarchReport, and document in the summary that it creates a fresh database with the March data and opens the titled report for March 2024. Then the value-sorted test and the period-sum theory each shrink to one call.

The ReportSumCoversOnlyThePeriod theory has a case for "Nadch. wyd. stałe wg dni" expecting 0 zł. The fixture inserts no fixed expenses, so zero is probably what that report gives whether or not the period filter works. The case cannot fail for the reason the test is named after. I'll drop it rather than keep a green row that proves nothing. The other rows stay as they are. Expenses of 550 exclude the 999 entries on 29 February and 1 April. Savings are 3450, which is 4000 income less 550. Income is 4000. The percentage share is 100. Those do pin down the boundaries.

The Information helper loops over view.Informations and returns null when no entry has the text. A typo in a label or a renamed grid entry then becomes a null compared against an expected value. That gives a confusing failure, or none at all if the expected value is also null. I'll index through Informations by Count and use Single on the text. A missing label or a duplicate one then fails loudly at the lookup. I'm using an index range rather than a cast because I'm not sure the collection supports LINQ directly, and Count plus the indexer are what the class clearly offers.

The test that inserts a wydatek and checks the default DATA is today ends with an assertion on Settings.ReadString("Main", "Email"). That has nothing to do with the insert and rollback. It ties the test to whatever settings state happens to be around, so I'll remove it. The calculator test is called CalculatorClosesWithOkWithoutWritingARow, but it only checks that EditorMode is Commited and KOSZT is 159.25. Nothing counts rows. I'll rename it CalculatorWindowClosesWithOk so the name matches what it checks, and not add a row-count assertion here. The blank lines that only split arrange, act and assert in a few short tests go too, for consistency.

This tidying goes alongside the new backup tests. Those run the real program in its own AppDomain to export to .zbd, import, and check that foreign or malformed copies are refused. Their work depends on library fixes going in at the same time. Data is reloaded after copying the temp table into the data. Hosted windows are closed before ChangeDataBase swaps databases. Any non-zero exit code from the export process now counts as an error, not only negative ones. None of that needs edits in this file, but the tests here share the "DataBase" collection fixture, and each test opening its own fresh database matters more once other tests are swapping files around.

After the change, the report tests should pin down the same things as before, minus the empty case. The value-sorted report orders Tauron, Biedronka, Orlen with a sum of 550 zł. Each remaining title's sum matches its in-period figures and unit. Any lookup through Information must find exactly one matching entry or fail.